When the same dispatch number is marked as returned more than once before changes are saved, it gets queued for insertion twice. Saving then fails or creates duplicate returned-dispatch records. Each dispatch should be recorded as returned only once, whether it is already saved or only pending in the current unit of work.

Two methods add a DespachosDevueltosSelderix entry when the dispatch string is non-blank. They guard the add with this.db.DespachosDevueltos.Any(d => d.Despacho == despacho). That check is a database query, so it only sees rows already persisted. An entity added earlier in the same context but not yet saved sits only in the change tracker. A second call with the same despacho in the same batch therefore passes the check and adds a duplicate. The duplicate then probably hits a key or unique constraint on save, or silently doubles the record.

I'll check DespachosDevueltos.Local first and short-circuit on it, then fall back to the database query. This also skips the round-trip when the entry is already tracked. I prefer this to calling SaveChanges after each add, which would change the transaction boundaries, and to keeping a separate in-memory set. Both methods need the same guard. A test should call these methods twice with the same despacho before saving and assert that only one entity is added.